The value classes nested inside Arithmetic, such as BranchOperation, FieldCopier, ArgumentsValue, MemberAccessor, DelegatingValue and BarrierValue, are private. Code outside Arithmetic, including tests, cannot name them or build them directly. Several of them also cannot be set up with their wrapped state at construction. I want these types reachable from outside, and I want the wrapper types to be creatable with the value they wrap. That way they can be exercised and reused on their own rather than only through Arithmetic's internals.

Right now every one of these nested classes is declared private inside the partial Arithmetic class. FieldCopier holds a private object target, ArgumentsValue a private Array array, and DelegatingValue and BarrierValue each a private StackValue source. Nothing I'm editing in this file takes those values as constructor arguments. If I only widen visibility, callers can name the types but have no way to create a meaningful instance. So I'm making the classes public, including the abstract MemberAccessor, which DelegatingValue derives from. I'm also giving FieldCopier, ArgumentsValue, DelegatingValue and BarrierValue a public constructor that takes the wrapped value and assigns the field. I'm not exposing the fields or adding factory methods. A constructor keeps the state private and matches what the sibling files do for IntegerValue, Int64Value, ByteValue and the others.

BranchOperation is partial, and its constructor lives in another part, taking boxedPointer and pointerType. All parts have to agree on accessibility, so every partial declaration moves to public together. A public nested type deriving from NumberBase or StackValue needs those bases public too, or it won't compile. StackValue is public in its new file, but NumberBase's accessibility still needs a look. Any existing creation sites that relied on a default constructor probably need to pass their argument now. Tests should build each wrapper through its constructor and check that GetRawValue or AsType reflects the wrapped value. For ArgumentsValue, that means the array comes back. They should also check that a DelegatingValue reports true from IsTrue whatever it wraps.